The hand-maintained rule code in the Java parser for catch clauses, formal parameters, multi-catch types and try-with-resources statements does not build against the ANTLR 3 C# runtime. Every place that wraps a matched keyword or punctuation token into a named token fails to compile. That blocks the whole Java language support, including the lexer/parser token-number test. I want these rules to compile as written, with the same behaviour: each matched token keeps its type name ("CATCH", "LPAREN", "IDENTIFIER", "BAR", "TRY", "FINALLY" and so on), so the generated XML stays named.

In catchClause, formalParameter, catchType and tryWithResourcesStatement, each terminal is matched with this.Match(this.input, JavaParser.X, Follow._X_in_rule…). The result goes straight into new XToken(…, "X"), and only afterwards does the code check this.state.failed and return retval. XToken derives from CommonToken and its constructor takes an IToken plus a name. As I read the runtime, BaseRecognizer.Match is typed to return object rather than IToken, because the same recognizer base serves both token and tree parsers. C# has no implicit conversion from object to IToken, so every one of these constructor calls is a compile error. That is the whole problem. The logic of the rules is fine, but the types do not line up.

The code suggests three ways to fix it. I could widen XToken's constructor to accept object and cast inside. I could add a helper on the parser that matches and returns an IToken. Or I could cast at each call site. Widening XToken is the worst choice, because it is a shared core type and its IToken signature documents what it wraps. Loosening it would let any object through, and other parsers probably use it too. A helper would be tidy, but it adds a new member to a partial class whose other rule files follow the plain Match pattern, and it would need naming and keeping in sync. An explicit (IToken) cast on each Match result is the smallest change. It keeps XToken's contract intact and matches how ANTLR's own generated C# code casts Match results. So I am casting at each call: CATCH, LPAREN and RPAREN in catchClause, the two IDENTIFIER and four bracket matches in formalParameter's alternatives, BAR in catchType, and TRY and FINALLY in tryWithResourcesStatement.

The cast is a reference cast. If Match ever handed back something that is not an IToken, it would throw InvalidCastException. In a token-stream parser the matched symbol is always a token, so I do not expect that to happen. One thing still needs a look, though. During backtracking a failed Match sets state.failed, and the comment in catchClause says the caller relies on exactly that flag. If Match returns null in that case, the XToken is still built before the flag is read, and I need to check what CommonToken's copy constructor does with a null token. The cast does not change that ordering either way. I just want to confirm it deliberately rather than assume.

Nothing else in these rules should move. The AddChild calls with the child and parent return scopes, the state.failed early returns, and the order in which try, the resource specification, the catches and finally are matched all stay as they are. The comments about speculative paths and about finally having to follow the catches still describe the code accurately.

Beyond this file, the cast only helps if the surrounding types exist with the signatures this code expects. XToken needs its (IToken, string) constructor. XAstTreeAdaptor needs Create(IToken, XAstParserRuleReturnScope) and the four-argument AddChild that wraps a rule's subtree in a node named after the rule. XAstParserRuleReturnScope needs to carry the rule's Name. The JavaParser token constants need to agree with the lexer.

For tests, the token-number test already pins the constants these rules are written against: CATCH-side tokens like TRY=114, FINALLY=45, IDENTIFIER=54, LBRACE=65 and RBRACE=88. It also pins that '<' and '>' stay single tokens. On top of that I want a parse-level test. It should feed a multi-catch with an array-typed parameter and a try-with-resources that has a finally. Then it should assert that the resulting tokens are XTokens whose Name matches their type, for example "CATCH", "BAR", "LBRACKET" and "FINALLY".